After going to the detail page (物件情報詳細) and pressing 戻る, the main form's layout breaks. The window grows, so the status bar ends up outside the visible client area. A second visit to the detail page should also lay it out exactly as the first visit did.

Today cmdExit70_Click calls UpdateBukkenData70 and then leaves picPageBukken70 in a fixed order. It clears TabStop, sets Dock to None, and only then sets Visible to False. The form is AutoSize. Undocking a panel that is still visible makes the form lay it out at its designer position, and the form grows to hold it. That growth pushes stbMain below the client area. Swapping the two statements, so the panel is hidden before it is undocked, avoids the growth. The existing comment already says that hiding the panel decides which save routine ProcessPageOutBukken and ChangePhase call. I will extend it to explain why the order matters.

The show path, where the panel gets Dock Fill and Visible, probably needs to match. It should call BringToFront before docking rather than after, so that a second visit gives the same bounds. A test should press 詳細 and then 戻る. It should assert that stbMain.Bottom is within ClientSize.Height, and that picPageBukken70.Bounds is equal on the first and second visits.